The XML doc comments on RemoteActionAdapter use a nonstandard `<defmd>` tag where `<summary>` belongs. The class and constructor descriptions therefore don't appear in IntelliSense or generated API docs. They should use the standard summary element so the descriptions show up for AEM clients.

Right now the class-level comment on RemoteActionAdapter and the comment on its constructor wrap their text in `<defmd>`. The C# compiler and doc tools don't recognise that tag, so those descriptions are probably dropped from the XML documentation output. The member just above the constructor already uses `<summary>`, so this file is inconsistent with itself. The fix is to rename the opening and closing `<defmd>` tags to `<summary>` and leave the inner `<para>` blocks and text as they are. Inventing a custom doc transform to understand `<defmd>` would be pointless when the standard element does the job.

The empty `<param name="action">` on the constructor stays as it is; filling it in is a separate matter. The same tag probably appears in other files and needs a search across the project. There's no runtime behaviour to test. A build with documentation output should show the summaries present and no new XML-comment warnings.